Saving a file crashes when the editor runs on Mono or any platform without kernel32. The check that decides whether the target file may be replaced calls a Windows API directly. On such platforms it should still give the right answer: replace the file when no other program holds it open for writing, and otherwise fall back to rewriting it in place.

Today MayReplace calls CreateFile with access 0x10000 and sharing Read|Delete, and returns whether the handle is valid. If another program holds the file open for writing, that sharing mode makes the open fail, and SavePart takes the in-place rewrite path. On Mono there is no kernel32, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException where the library exists but the entry point does not. That exception escapes the save entirely. The tests now running under NUnit probably hit this on a non-Windows runner.

I'll keep the kernel32 call as the first choice, since on Windows it is the accurate probe. I'll catch only those two loader exceptions and fall back to opening a FileStream read-only with the same FileShare.Read|FileShare.Delete. Success means replace. An IOException means the file is held, so the answer is false. I am not catching every exception, because unrelated failures should still surface. One caveat is that Mono's sharing checks may not match Windows exactly, so the fallback is a best effort. A test should pin down that MayReplace returns without throwing when kernel32 is absent, and that it reports false while another stream holds the file for writing.